The hero's fire, ice and lightning pierce values are filed in the pierce-resistance table by elemental type. The rest of the damage handling probably works by damage type. Pierce should always lower the enemy resistance of the matching damage type, so that piercing gear and skills do what they say.

Right now pierceEnemyRes gets its fire, ice and lightning entries from the pierceFire, pierceIce and pierceLightning components, each divided by 100 so that 25 becomes 0.25. The slot is picked by casting eElementalType. I expect the code that reads this array when applying enemy resistances indexes it by eDamageType. If the two enums do not number fire, ice and lightning the same way, for example because eDamageType has a physical entry first, the pierce value ends up in the wrong slot. It would then lower the wrong resistance, or none at all. I still need to check how the reader indexes the array and that it is sized for eDamageType.

I could remap between the enums or pad the array. Using eDamageType directly is simpler and keeps one indexing scheme. The divide-by-100 scaling stays as it is. I also need to look for other writers or readers that still use eElementalType. A test should give the hero 25 pierceFire and check that fire resistance, and only fire, drops by 0.25 against an enemy.